The database seeding code that creates the default user roles (Administrator, Power User, Normal User, No Access) writes their levels as bare numbers. Those values drive access decisions elsewhere, so if one place changes and the other doesn't, roles silently get the wrong access. The seeded levels should come from the project's single shared definition.

The seeding routine builds four UserRole objects and saves each through PersistenceManager. It hard-codes their levels: 1000 for "Power User"'s neighbour Administrator, 500 for Power User, 100 for Normal User and 0 for No Access. Only Normal User is flagged IsDefault. The project's Constants class already appears to define named levels for these tiers. Other code probably compares a user's role level against those names. Writing literals here duplicates that knowledge, and the two copies can drift apart without anyone noticing. I'll point each assignment at the matching constant instead of inventing new names or a lookup table. That keeps the change small, and the role names and IsDefault flags stay exactly as they are.

Before switching, I still need to check that AdminUserLevel, PowerUserLevel, NormalUserLevel and NoAccessLevel really hold 1000, 500, 100 and 0. If they don't, freshly seeded databases will quietly get different levels. The comment above quotes 1000 and 0, so it stays accurate only if the constants match. A test should seed a fresh store and assert that each role's saved Level equals its constant and that Normal User is the only default.